The shared job log class now lives under the BrireZa.Servico namespace. The SAP loader that syncs client channels ("Canal Cliente") still names it by the short Servico path, in its update and insert error handlers, its empty-result alert and its outer error handler. Those references need to point at the shared class so the project builds and these failures and alerts keep landing in the same job log as the other loaders. The message texts and logged fields should stay exactly as they are.

This loader builds a JobLog at four points. It logs a failed update of a Canal Cliente row and a failed insert, both with the row's first item and the exception message. It logs an alert when the RFC returns an empty table. It logs a catch-all error. Each one is written as Servico.JobLog, which probably resolved through a top-level Servico namespace. Now that the class belongs to BrireZa.Servico, that short name no longer finds it from inside namespace Integrador_SAP.

I could add a using directive instead. But a plain using of BrireZa only imports types, not nested namespaces, so Servico.JobLog would still fail to resolve. A namespace alias would work, but the sibling loaders, including the PDV tax-sequence and brand loaders, are switching to the full BrireZa.Servico.JobLog at each site. Doing the same here keeps every file alike and leaves nothing ambiguous at the call site.

Only the type name changes. ID_JOB, TEXTO_LOG and TEMPO_DURACAO are still set the same way at these sites, and the message strings stay untouched. Every other Servico reference in the project probably needs the same fix, and that still needs a search. The first check is that the solution compiles. After that, a test should force an insert failure and an empty RFC result, then confirm that rows with the expected text and duration "0" appear for the job.